The muzzle flash sometimes fails to end. When a slow frame lets the elapsed time jump past the end of the flash cycle, the flash starts over and firing does not stop. Any time past the last flash should end the cycle, however large the jump.

Right now spriteIndex is the elapsed time times huoFramePerSec, shifted by one and taken modulo spriteHuoNum. The comment says that an index of 0 means the flash cycle is over and firing stops. With modulo, though, the result is 0 only when spriteIndex + 1 is an exact multiple of spriteHuoNum. If a long frame carries the time past that point, for example so that spriteIndex + 1 equals spriteHuoNum + 1, the modulo wraps to 1. ChangeHuoSprite then gets a nonzero flash again and the stop signal is missed. How often that happens probably depends on the frame rate.

I'll replace the modulo with a plain comparison: when spriteIndex + 1 reaches spriteHuoNum or goes past it, the result is 0, and otherwise it is spriteIndex + 1. Clamping to spriteHuoNum - 1 would hold the last flash on screen instead of ending the cycle, so that doesn't fit. Indices inside the cycle keep their current values, and the exact boundary still gives 0. I'll reword the comment so it says "passing the last flash" rather than "wrapping". I should also look at where the 0 is consumed, to confirm it ends firing. A test should check that times mapping to spriteIndex of spriteHuoNum - 1, spriteHuoNum, and several multiples beyond it all give 0, and that earlier times still give 1 up to spriteHuoNum - 1.